Several private fields in the bot controller have cryptic names (`wtmr`, `tmr`, `uwtmr`), and `ChangeState` takes a parameter called `a`. Nobody can tell from these names which timer counts down a turn-away, which paces the random state changes, and which measures time spent past the bot border. The scene-reload flag and timer in the game controller have the same problem. I want these names to say what the values mean, so the bot movement and replay logic can be read and changed safely. Gameplay must behave exactly as it does now.

In the bot's update loop, `wtmr` counts down toward zero every frame. It is set to 5 when the bot enters water (unless it is a fish) or touches a trigger as a non-animated, non-Smiley bot. It is set to 3 on a collision, and to 5 when the player is close and below `WaterHeight - 0.5`. Each of these also turns the bot around. While `wtmr` is zero, `tmr` accumulates, and each time it passes 2 it resets and rolls `Random.Range(0, 10)` to pick new behaviour. `uwtmr` is armed at 0.01 when the bot meets a `botBorder` trigger (for any type but fish). Once positive it keeps growing, and past 3 the bot removes itself from `BotSpawnPoint.Bots`.

The names hide all of this. The three timers even behave in opposite ways: one counts down, one loops, one grows once armed. That makes the update method hard to follow. So the fields become `turnAwayTimer`, `stateTimer` and `outsideBorderTimer`, named for what each one gates. The parameter `a` in `ChangeState` becomes `state`. C# is case-sensitive, so it does not collide with the `State` member it is assigned to.

I am keeping this a pure rename. The code invites more: the turn-around block of setting a timer, zeroing `turnSpeed`, storing `tq` and rotating 180 degrees appears in several places and could become a helper. The countdown also has a quirk. It subtracts `Time.deltaTime` from a positive value without clamping, so it can dip below zero for a frame before the next frame snaps it to 0, and the `== 0f` checks miss that frame. Changing either would change timing or behaviour. A rename has to be reviewable as behaviour-neutral, so every comparison, threshold and assignment stays exactly as it is, with only the identifier changed. Those clean-ups can come separately.

The fields are private and not serialized, so renaming them loses no inspector data, and the compiler will catch any reference I miss inside the class. I also need to rename every use in the same pass: the update loop, `OnTriggerEnter`, the `botBorder` trigger handler and `OnCollisionEnter`. A stray old name would not compile, which is a good guard.

The game controller has the same kind of problem with `cccrtb` and `cccrt`. A comment already explains they are the scene reload timer started by Replay. They become `reloadScene` and `reloadTimer`. The flag is set in the method that resets the tutorial prefs. The update checks it, adds `Time.unscaledDeltaTime`, and after more than 0.7 loads the "game" level, restores `Time.timeScale` to 1 and clears the flag. That logic stays untouched. I should still search the project for any other reference to the old names, though being private they should not have any.

A test, or a careful manual check, should confirm that nothing observable moved. A bot that crosses the border should vanish a little over 3 seconds later. Water, trigger and collision contacts should still turn bots around, with a pause of 5 or 3 seconds before the next random state roll. Random state rolls should still happen roughly every 2 seconds. Replay should still reload the scene about 0.7 seconds of unscaled time after it is pressed, even while the game is paused.